Several properties on the ValuationDetail window wrapper for zValuationInquiry cannot be relied on. Reading the expansion push buttons, and probably some of the typed fields such as the Int16 burden percentages, string prompts, the Boolean zValuationAtMaster, the Int32 zJournalEntry and the DateTime zPostingDate, fails instead of returning the field. Customizations that hook these fields cannot use them. Every property on this window should hand back its field as the declared type (PushButton or FieldWithEvents of the matching value type), whatever kind of field it is. Field names and value types stay as they are.

Each getter on this window takes the result of root.Dictionary.Forms["zValuationInquiry"].Windows["ValuationDetail"].Fields[...] and casts it twice. The first cast goes to the non-generic FieldWithEvents. The second goes to the declared return type, which is FieldWithEvents of Int16, String, Boolean, Int32 or DateTime, or PushButton. The comment above the first property describes this double cast and warns that the generic argument has to match the field's storage type.

The trouble is the middle step. Forcing every field through the non-generic FieldWithEvents assumes that every wrapper, push buttons included, derives from that class. PushButton probably does not, so the cast either fails to compile or throws on read for "Expansion Button", "Expansion Button 1", "Expansion Button 2", "Expansion Button 3" and "Expansion Buttons[1]" and "[2]". I also suspect the generic FieldWithEvents types do not sit under the non-generic one in the way the cast needs, which would explain why the typed fields fail too. I should check the bridge's class hierarchy to confirm this before I rely on it.

My fix is to cast through FieldBase instead. FieldBase is probably the common base of every field wrapper the indexer can return, so it is a valid upcast for the typed fields and the push buttons alike. The final cast then works as a plain downcast to the concrete wrapper. I could drop the intermediate cast altogether, as the zTransactionMaintenance and zEmployeeSetup wrappers do, but I'd rather keep the two-step form here. It keeps every getter on this window in one uniform shape, and it doesn't depend on the indexer's exact static return type. I'll keep the field name strings, the window and form names, and the generic arguments exactly as they are. The comment warns that a wrong type only fails at run time, so I mustn't touch those. The comment itself still names the non-generic FieldWithEvents as the first step. It should probably be reworded so it doesn't describe a cast that no longer happens.

There are edge cases to watch. The array elements "Expansion Buttons[1]" and "[2]" carry their index inside the name string, so each is its own lookup, and the fix has to apply to each one separately. Local fields with the "(L) " prefix must keep that prefix along with their spacing and case. The cast change does nothing for a field whose dictionary type differs from the declared generic argument. For example, if zPercentComplete is not really stored as Int16, it will still throw, but for the right reason.

The same batch also fixes neighbouring wrappers. Some of them reach the dictionary through a bare Dictionary or this.root where root is meant. The zCreateOverheadTransactions scroll-window wrapper casts the collections to the wrong types, FieldBase, ScrollingWindow, Window and DictionaryForm where it needs FieldCollection, ScrollingWindowCollection, WindowCollection and FormCollection. Other windows generated in the same style probably carry the same FieldWithEvents intermediate cast and need a look for the same fix.

A test should read every property on ValuationDetail and assert that each one returns a non-null object of its declared type without throwing. That means PushButton for the expansion buttons, and FieldWithEvents of Int16, String, Boolean, Int32 or DateTime for the others. One push button and one field of each value type cover the distinct cast paths. A check that the indexed button names resolve to two different fields would pin down the "[1]" and "[2]" handling.